In the lobby, if I claim a ticket id that doesn't exist, the status bar shows INVALID CLAIM. That message stays up even after I claim a valid ticket and the balance goes up, so the screen says the claim failed when it worked. A successful claim should clear a leftover INVALID CLAIM. The lobby claim test should cover a refused claim followed by a good one.

The claim reply handler shows INVALID CLAIM when a claim is refused. In the info panel it also sets infoTextMsg. On success it updates the balance, and with claimPrint it walks the game history. Nothing on the success path resets the InstructionPanel status text, so the earlier failure message survives the later success. I'll clear it with UpdateStatusMsg(string.Empty) before UpdateBalance, and only when the text currently equals Constants.INVALID_CLAIM. The handler could clear the status on every success instead. I'm not doing that because the status bar probably carries other messages I shouldn't wipe.

The existing lobby test only claims a valid ticket. I'll loop over "999" and then "900001". After each attempt I wait until the status reads INVALID_CLAIM or the balance changes. That way the refusal is actually handled before the good claim goes out. Then I keep the existing wait for the header balance to reach before + 90, and assert the status is no longer INVALID_CLAIM. The test has to see the error appear first, or it proves nothing about the clearing. I'll update the test's comment to describe the new sequence.